At startup, InitServices begins loading achievements and the shop catalogue before the sign-in it just started has finished, so the services load without a session. When the application record has no achievements module, the check for it throws instead of passing null on. Init can also hand back nothing when the sign-in chain has already failed. Loading should wait for sign-in, go on when sign-in fails, skip achievements cleanly when the module is absent, and Init should always return the chain it started.

In InitServices the second call is Init(false). When the first call has left _initPromise set, the old comment says this returns at once through Init's first check, so the achievement and shop steps run before sign-in completes. I'll call Init() instead, so the steps wait on the sign-in chain that is already running. A failure there still becomes LoginResponse.InvalidResponse and loading continues. The log message should now say the SDK failed to init before loading the services, not "without account create".

Waiting on that chain exposes a problem in Init. It attaches a Catch to _initPromise that logs the error and clears _initPromise so the next Init starts over, and then it returns the field. If the chain is already rejected, the handler runs at once, so the field is cleared before the return and the caller gets nothing back. I'll copy the chain into a local before attaching the Catch and return that local.

For achievements, ModulesConfig["achievements"] == null probably throws on a missing key if ModulesConfig is a dictionary. ContainsKey expresses what the comment means. The parser that fills ModulesConfig changes with this: it reads json["modules"].Keys instead of going through AsObject. I expect a record without modules then gives an empty config rather than an error, though the JSON library's behaviour there still needs a check.

Tests should cover several cases. A start with no modules in the application record should still have InitServices resolve true. After a refused token and a new launch, InitServices should finish only after sign-in, with the session already on a new anonymous id.